The mission screen's controller can crash when no mission is current. The one-time replace-mission ad prompt dereferences Game.User.MissionCurrent without checking it. When no mission is active, the prompt should simply not fire, and the screen should keep working instead of throwing.

The guard that publishes DisplayAdEvent(AdType.ReplaceMission) checks that _init is false, that the component is active and enabled, that replaceAvailable is true and that m_buttonReplace exists. It then reads Game.User.MissionCurrent.Success directly. The comment above it says MissionCurrent is assumed non-null, but that assumption does not always hold. Earlier in the same method the button state is driven by a local mission, and that path probably tolerates a missing mission. So a user with no current mission, for example after finishing them all, hits a NullReferenceException here.

The smallest fix is a null check before Success, placed inside the existing short-circuit condition. That way _init stays false and the prompt can still fire later, once a mission becomes current. I prefer this to an early return from the method, because that would skip any logic after it. I'll rewrite the comment to state the real precondition. A test should cover three cases: with MissionCurrent null, nothing is published and _init stays false; with a current mission that is not successful, the ad is published once; with a successful mission, nothing is published.